The ship radar button does not build against the current GUI and friends code. Its release check compares button states by a name the shared button state enum no longer uses consistently, and the friend names in its travel text come from an unclear helper call instead of the project's friends manager. The button should compile against the shared state names, still fire its action only on release over the button, and keep showing the other player's name when a ship travels to or comes from another player.

OnGuiButtonEvent fires on release, not on press. It acts only when the incoming _eState is not the pressed value, the button's own State still reads pressed, and GetMouseOver is true, so dragging off cancels. Right now it spells that value CStateObjects.EState.Pressed. Related GUI classes use a mix of Pressed, PRESSED, HOVER, RELEASED and ENABLED for the same idea, and the enum is being unified on prefixed names, so this reference no longer resolves. I switch both comparisons to EState.STATE_PRESSED and add the HarborMaster using, which probably brings the enum and the friends types into scope, as in the other button handlers. The release logic itself stays the same: the event state differs from pressed, the button is pressed, the pointer is over it.

The travel texts for ships going to or arriving from another player fill locale strings 21100, 21102 and 21103 with a name. That name comes from w.a().mp(...), whose meaning is unclear from its name. The friends manager owns friend data elsewhere; friend removal, for one, is moving to CFriendsManager. So I resolve the names through CFriendsManager.GetInstance().GetFriendNameFromID, using receiverPortalId in the first two cases and ownerPortalId in the third, exactly as the calls I replace do. I am not writing a local lookup, because that would give a second source for player names. I still need to check what GetFriendNameFromID returns for an id that is not a friend, since a ship from a non-friend could show an empty string or a raw id.

A test should cover three things. A press followed by a release over the button fires the action once, and a release after dragging off fires nothing. A ship headed to another player shows that player's resolved name in the 21100 and 21102 texts. A ship owned by another player shows the owner's name in the 21103 text.